Two calls in the romance secret-reveal code pass a null with a redundant `(string)` cast: one adding the target character to an update at player-only importance, and one setting the location in `MarriedLoveInterest`. The casts are noise and written inconsistently. They should become plain nulls, with the same behaviour, so the code is easier to read.

When the target is not the player character, the reveal path calls `AddRelatedCharacter(this.TargetCharacter, MinimumImportance.PlayerOnly, (string)null)`. `MarriedLoveInterest` calls `eventUpdate.SetLocation(this.Admirer.Location, (string) null)`. The casts do nothing at runtime; they only pin down the parameter type. The two sites also space the cast differently, which shows these calls were never tidied. I want a bare `null` at both.

The one real risk is overload resolution. If `AddRelatedCharacter` or `SetLocation` has another overload of the same arity whose parameter in that position takes a different reference type, a bare null either becomes ambiguous or binds to a different method. I still need to check the overload sets on `EventUpdate` and on whatever type `containingUpdate` is before I drop the casts, and confirm the build picks the same methods. I leave the `(Character) null` passed to `RevealedExt` alone, because it is a separate call with its own overload question. There is no behaviour to test beyond a clean compile. An existing reveal or marriage test should still produce the same related characters and location.